Every keyed property declaration in our entities calls PropertyKey.Create with the first argument written as a named argument, Id:, and the default value passed positionally. This ties each declaration to the exact spelling of that parameter and mixes two calling styles in one call. If the parameter is ever renamed, every entity stops compiling. I want these declarations to pass both arguments positionally, consistently across all PropertyBasedEntity types. The stored identity and the default of each property must stay exactly as they are, because saved data depends on them.

Right now ParameterEntity declares its keyed properties (Unit, Section, ButtonMode, Disable, HideInHmi, ParameterType, SpecialParameterType and Group) as static PropertyKey fields built by PropertyKey.Create<T>. Each call passes a PropertyId wrapping a fixed Guid as a named argument, Id:, followed by a positional default such as string.Empty, ButtonMode.PushButton, false, ParameterType.Input, SpecialParameterType.None or new GroupInfoId(Guid.Empty). The public properties then read and write through Get and Set with those keys, and [JsonIgnore] keeps them out of the plain JSON fields.

The problem is not behaviour but coupling. The named argument means every key declaration depends on Create's first parameter being called Id. Mixing a named first argument with a positional second one is also an odd style that nothing here needs, since the arguments are already in declaration order. The simplest fix is to drop the name and pass the PropertyId positionally. I could instead name both arguments, but that doubles the dependence on parameter names, which is the opposite of what I want. I could also keep Id: and add an alias overload, which adds API surface just to preserve a spelling. Positional calls match how Get and Set are already used and read cleanly.

Before I touch anything, I need to confirm that Create's signature really takes the id first and the default second. I also need to check that no other overload of Create could now be picked instead, for example one taking an object or a different first parameter type. With the name gone, overload resolution relies only on types and position. For these calls the argument types are a PropertyId and a value of T, so it probably binds to the same method, but that still needs a look at PropertyKey.

The important invariant is that nothing semantic moves. Every Guid string and every default value stays character for character the same. The Guid is what identifies the stored value, so a typo there would silently orphan existing data. The defaults matter too. GroupKey's default of new GroupInfoId(Guid.Empty) is created once with the key, and that stays the same, so shared-instance behaviour is unaffected. The doc comments describing defaults, Input, None, PushButton and false, remain accurate.

This is not local to ParameterEntity. The same Id: pattern appears in ProcessValueConnectionCollectionEntity, LogicDiagramStepEntity, ParameterListValueEntity, PlantInfoEntity and probably other PropertyBasedEntity subclasses. I'll search the whole project for Create calls using Id: and convert them all in the same pass, so the style is uniform and a later rename of the parameter can't break a straggler. The list-typed defaults in PlantInfoEntity and ProcessValueConnectionCollectionEntity, and the [JsonProperty] on HmiDisplayText, are untouched by this.

Since the compiled behaviour should be identical, a test should pin down identity rather than the edit itself. For a fresh ParameterEntity, each property should return its documented default. After setting values, serializing and deserializing, the values should come back through the keyed store under the same Guids. If a test already reads stored data written before this change, that is the best guard that no Guid was altered.